When a service call in this BLL class fails, the response's `sErrCodeMsg` field carries the whole exception text. That includes the exception type, the full stack trace and any inner exceptions. Mobile and POS clients receive long, noisy payloads that expose internal class names, method names and code paths. They only need a short description of what went wrong.

`sErrCodeMsg` should hold just the exception's message, for both the database and the general failure branches. Full details should still reach the server log. `sErrCode` and `errMsg` should behave as they do now.

Every public method in this class has the same error handling. A `SqlException` catch logs through `Log.WriteLog(typeof(BLManageService), sqlEx)`, sets `sErrCode` to 2001 and `errMsg` to "数据库链接操作异常", and sets `sErrCodeMsg` to `sqlEx.ToString()`. A general `Exception` catch logs, sets `sErrCode` to 4004 and `errMsg` to the numeric value of `errorEr`, and sets `sErrCodeMsg` to `ex.ToString()`. In .NET, `ToString()` on an exception produces the type name, the message, the inner exception chain and the stack trace. All of that is serialized back to the caller in the response model.

The cause is simply that `ToString()` is the value put on the wire. The log call already receives the exception object itself, so diagnostic detail probably does not depend on the response field. I'd still want to confirm that `Log.WriteLog` records the stack trace and inner exceptions, so nothing is lost for support staff. If it does, the response field is duplicating the log, and in a form that clients can't use and shouldn't see.

I considered three other approaches. One is dropping `sErrCodeMsg` entirely. Another is replacing it with a fixed text per code. These would change the response shape or strip information that existing clients may display or key on. A third is trimming the stack trace out of the `ToString()` output by hand, which is fragile and duplicates what the framework already separates. `Message` is the standard property for exactly this, and switching to it keeps the field present and meaningful. It is also a one-token change in each catch block, so the diff stays mechanical and easy to review. `errMsg` and `sErrCode` stay untouched, and so do the logging calls and `finally` blocks.

There are some edge cases to weigh.
- A `SqlException` message can still name database objects or constraint names. That is less than before but not nothing, and I'm not changing it here.
- Wrapper exceptions whose useful text lives only in `InnerException` will now give a less informative `sErrCodeMsg`, since the inner chain no longer appears. That is acceptable because the log keeps it.
- `Message` is generally non-null for framework exceptions. A custom exception could carry an empty message, which would leave the field blank rather than throwing.

The same pattern exists across the other BLL command classes: the POS order handlers, the Android cashier handler, site auth and stock. They should switch at the same time so clients see consistent behaviour. In one of those files, a comment says `sErrCodeMsg` carries the full exception text with the stack trace included. That comment must be reworded to say it carries the exception's message, or it will contradict the code. I should also search the rest of the project for remaining `ToString()` assignments to `sErrCodeMsg`, and for any client or test that parses the stack trace out of that field.

A test should force each branch of a representative method:
- a `SqlException`, where that can be arranged through a faked data layer;
- an ordinary exception.

It should then assert four things. `sErrCodeMsg` equals the thrown exception's `Message`. It contains no stack-frame lines and no exception type prefix. `sErrCode` is still 2001 or 4004 respectively. `errMsg` still holds the database text or the numeric error value as before. Ideally, a check that the logger received the full exception would guard against diagnostics quietly disappearing.